The writing content object loses its Instruction, Medium, TextMedium and Solutions values when it passes through the service. Clients receive empty or null values for them. These properties should travel with the object so consumers get the full writing content.

The four properties are plain get/set wrappers over private fields, and none of them has a serialization attribute. The class is probably already marked as a data contract. If so, the data contract serializer is opt-in, so only members carrying DataMember are written and read. These properties are silently skipped. The justification on the CA2227 suppression for Solutions already says the design exists "for service exposition", so these members are clearly meant to be exposed.

The fix is to put DataMember on each property. I could drop the contract and rely on implicit serialization instead, but that would change how every other member and any names or ordering are handled, which is too broad. Solutions can be null, since callers may set it to null. DataMember handles null, and on deserialization the public setter replaces the whole list. The Instruction and Medium types must themselves be serializable contracts, so I still need to check those, and probably check whether they are known types.

A test should round-trip an instance through DataContractSerializer and assert that all four values survive, including a null Solutions and a populated one.